Every time a file is saved with server upload enabled, another handler for the server-connection-failure event is attached. After several saves, a single connection failure is handled several times. Also, the handler is never detached when the object is destroyed. Failure handling should run exactly once per failure and should stop after teardown.

In the save path, when saveOnServer is true, the code adds HandleFailedWhenConnectingWithServer to the static ServerConnect.FailedWhenConnectingWithServer event and then calls UploadFile. The comment there even says that repeated saves add duplicate handlers. Because the event is static, the subscriptions also outlive this component. OnDestroy only unhooks the GameManager events, so a destroyed instance probably keeps getting failure callbacks.

I'll unsubscribe right before subscribing in the save path. Removing a delegate that isn't attached is a no-op in C#, so this keeps exactly one subscription no matter how many uploads happen. Subscribing once in Awake or Start could also work, but keeping the subscription next to the upload means the handler is attached only when server saving is actually used. OnDestroy should also remove the handler, outside the GameManager null check, since the event is static. A test should save several times with upload on, raise one failure, and check the handler runs once. It should also check the handler no longer runs after destroy.